In baccarat, if I place two bets on different areas quickly, before the server has answered the first, the chips can end up credited to the wrong area. Each bet should land on the area I clicked, whatever order the answers arrive in.

When a bet is placed in the baccarat scene, the client sends the request and credits the area only when the server's answer comes back. My guess is that the scene keeps a single "area being bet on" value. A second click on another area then overwrites it before the first answer arrives, so both answers are applied to whichever area was clicked last. The fix probably belongs in the betting code: each pending bet should remember its own area, for example by matching answers to queued requests in order, rather than reading one shared field. That still needs a look.

The test selects the 1000 chip and clicks XianButton and then ZhuangButton without waiting in between. It waits until p_glod reads 98000, which shows both bets were accepted. It then checks that the totals under XianButton and ZhuangButton each read 1000, so a bet doubled onto one area fails.